An estimation workbook cannot handle its sheets in a uniform way. The time charter sheet view model does not fit the common sheet contract that the voyage and cargo relet sheets are moving to. The workbook needs to track, select and edit any of them alike, including the time charter sheet. That sheet should carry a name, report its type, expose its sheet, and switch between read-only and edit states like the others.

Today TimeCharterVM implements only INotifyPropertyChanged. It tracks the focused port and its sync id and exposes Estimation, but it has no name, no sheet type and no read-only or edit state. The workbook view model is gaining an ISheetVM collection and an ActiveSheet, and VoyageVM and CargoReletVM are being made ISheetVM too. Without the same contract on TimeCharterVM, a time charter tab cannot go into SheetVMs or become the active sheet. So I make TimeCharterVM implement ISheetVM and give it the same members the other two get: Name, a Type of SheetType.TimeCharter with SheetType as an alias, and an explicit ISheet ISheetVM.Sheet that returns Estimation. Implementing it explicitly keeps any existing public Sheet-like member out of the way. That Estimation really is an ISheet still needs a check.

VoyageVM and CargoReletVM probably already have IsReadOnly, and CargoReletVM only adds IsEdit. TimeCharterVM appears to have neither, so I add both as plain auto-properties. The two setters keep the states exclusive: turning read-only on clears edit, and turning edit on clears read-only. Turning either off leaves the other as it is. These auto-properties raise no PropertyChanged, so bindings will not refresh. I should check whether the views need that. A test should pin down the exclusivity both ways, the off-cases, and that Type is TimeCharter.